A player whose health drops to exactly zero does not die. They only get a hit sound and stay in the fight until one more hit pushes health negative. With 100 health, ten punches should be enough for a knockout, not eleven, because a player at zero health should already be out.

In TakeDamage, healthAmount is reduced by damageAmount, and the knockout branch only runs when the result is strictly below zero. A hit that lands exactly on 0 falls through to the ordinary hit path. A player can then survive at zero health and takes one extra punch to be knocked out. The comparison is the cause. Making it inclusive (healthAmount <= 0) fixes it without touching starting health or damage values, which would only hide the off-by-one. The random announcement split inside the branch stays as it is.

Edge cases: damage that overshoots still goes negative and still kills. Hits after death may re-enter the branch, so whether the caller guards against repeat knockouts probably still needs a look. The comments describing the old threshold need updating. A test should pin down that ten hits of 10 against 100 health trigger the knockout on the tenth, and nine do not.